The test helper for the stub Secret Server keeps its own inline copy of the sample data: users, folders, templates and secrets. That copy is meant to match the stub's sample-data.json, and its doc comment says so, but nothing keeps the two in step. If someone edits the JSON file, the tests quietly run against different data than the stub ships with. I want the tests to use the stub's sample-data.json as the only source of the sample data. Tests that use the sample data should keep working without any other changes.

Right now `TestSecretServer.SampleData` is a `const string` holding a raw JSON literal. It defines alice and bob with their passwords and bob's PIN, folders 1 and 2, templates 6000 and 6010, and the four secrets Web01, Db01, Jump and Build, with machine addresses, usernames and passwords. The doc comment claims it is the same as stubs/SecretServer/sample-data.json. That claim holds only while someone remembers to edit both places, and a mismatch would not show up as a failure. The stub and the tests would simply disagree about what exists.

The fix is to stop duplicating the data and read the file. The class already has a way to find the stub server binary, `FindServer()`, so the simplest anchor is that path. I walk up from the binary with three `Path.GetDirectoryName` calls, then one "..", and read sample-data.json from there with `File.ReadAllText`. I could add a separate search routine or copy the JSON into the test output, but both add moving parts. Tying the location to `FindServer()` keeps one notion of where the stub lives. The cost is that the number of directory levels depends on how the stub's build output is laid out, probably bin/configuration/framework under the stub's own folder. That layout needs a check so the final path really lands on the sample-data.json next to the stub.

Turning the constant into a file read means it can no longer be `const`. It becomes a `static` expression-bodied property that reads the file on each access. That is fine for test setup, since the file is small. I need to check every caller. Anything that used `SampleData` where a compile-time constant is required, such as an attribute argument or a default parameter value, will stop compiling and must change. I also need to confirm `System.IO` is available in this file for `File` and `Path`.

There are some edge cases. If `FindServer()` throws or cannot locate the binary, `SampleData` now fails the same way, which seems right, because those tests need the stub anyway. If the JSON file is missing at the computed path, the error is a file-not-found from the read, which is clear enough. I will keep the doc comment but reword it so it points at the file as the source rather than claiming to be a copy. The summary of the data stays in the comment because readers of the tests still want to know the names and credentials at a glance.

For tests, the existing ones that load `SampleData` and log in as alice or bob, browse Servers and Linux, or read Web01 and Db01 should pass unchanged. Passing shows that the file contents match what the inline copy held. It is also worth a small check that `SampleData` parses as JSON and contains the expected users and four secrets. That way a bad path or an edited file fails loudly instead of in some distant assertion.